The client service's Validate signatures write System.Func unqualified. Inside the MIVITIX.Core.BusinessLogic namespaces, that name can bind to something other than the framework's System namespace. The signatures should always mean the framework delegate, so the service keeps matching IBasicOperationService<ClientDTO> and compiles reliably.

Both Validate overloads on the client service spell their expression types as Expression<System.Func<ClientDTO, …>>. Right now they only throw NotImplementedException. C# resolves a leading System by searching outward from the enclosing namespace, MIVITIX.Core.BusinessLogic.Services.OrderEntry.Clients. So if any enclosing level of that hierarchy has a member named System, that member wins over the root namespace. The signature would then stop naming the framework Func, and it would no longer match the interface member. I still need to find exactly what triggers this in the project. The same pattern appears in the collection-site service's System.Linq.Expressions spelling. The new explicit IBasicOperationService implementations in the contact, life-stage, remark-code and rule services are being written fully global:: qualified from the start.

I prefer global::System.Func to adding a using alias or renaming whatever causes the clash. It is local and unambiguous, and it matches how the sibling services are being written. The bodies stay as they are, so behaviour is unchanged. A build is the real test here. A reflection check that each Validate parameter type is the framework System.Func<ClientDTO, …> would also pin it down.